Finishing a level saves its records, but the saved checkpoint is never cleared. Starting that level again after a win probably resumes from the last checkpoint instead of the beginning. A win should still save the records, and it should also clear the saved checkpoint.

Right now the OnWin event has a single listener, a lambda that calls OnCheckpointReached. The comment there even says the OnWin method is not the handler, so whatever OnWin does to reset the checkpoint never runs. I don't want to replace the existing listener, because the full record save on a win is still needed. Instead I'll register a second OnWin listener that calls OnWin(). EventManager invokes listeners in the order they were added, so the save runs first and the checkpoint is cleared after it. That matters, because the save must not write the checkpoint back afterwards. I'll also update the comment to describe both steps.

One caveat is that these registrations are repeated every time this setup runs. Loading levels several times already stacks listeners, and the new OnWin listener stacks too. Clearing a checkpoint twice is probably harmless, but the accumulation still needs a look. A test should trigger OnWin and check two things: the records are saved and the checkpoint is gone. Replaying the level should then start fresh.